RotateChildAround behaves differently depending on the tween flag. With tween it turns the child by angle minus lastAngle. Without tween it turns by the full angle, so going from 30 to 90 turns 90 degrees instead of 60. Both modes should produce the same final orientation.

In RotateChildAround, lastAngle is the angle already applied and angle is the target. The tween branch steps from lastAngle toward angle, so over 0.6 seconds the child turns by the difference. The non-tween branch calls trans.RotateAround(point, axis, angle) and ignores lastAngle. The comment even documents that. So any caller that tracks an accumulated angle overshoots whenever tween is off. When lastAngle is 0 the two modes agree, which probably hid the bug.

I could redefine angle as a delta for the non-tween case. That would put two meanings on one parameter. Using angle - lastAngle keeps one contract for both branches. A negative difference rotates backwards, which matches the tween. I'll rewrite the summary to say the same turn is applied at once. A test should call it with 30 and 90 and tween false, then check the child turned 60 degrees around the point. It should also check that this matches the result of the tween path.